When only active tags are requested, fetching the tag list stops early. Any server page that holds inactive tags ends the paging, so active tags on later pages go missing. The full set of active tags should come back no matter how inactive ones are spread across pages.

Right now the loop passes onlyActive into GetList for every page and keeps going while tags.Count >= limit. The existing comment says it: with onlyActive the count is taken after filtering. So a full page of 500 from the server that holds even one inactive tag comes back with fewer than 500 items. That looks like the last page, and paging stops. The cause is that the stop condition and the filter both work on the same filtered list. I could try to guess page fullness some other way, but the simplest honest signal is the raw page size. So I fetch with false, judge the loop by the unfiltered count, and apply FindAll(t => t.isActive) only to what goes into jsonTags.

The null check on a failed page in the loop still works, since it runs before filtering. The first call has no null check, and that stays as it is. A test should serve a first page of exactly limit items that includes inactive ones, then a second page of active tags. With onlyActive it should assert that the second page's active tags come back and that no inactive tags appear.